On tvOS, after logging in by e-mail, a player who starts a campaign battle and quits it from the pause menu should land back on the main screen. No test covers that path, so a return to the wrong window or to nothing could go unnoticed. A test is wanted.

Leaving a battle probably returns the player to the platform's default window. Console screens register themselves as that default, but the tvOS MainScreen and the mobile main menu base never did, so on those platforms quitting a battle had nowhere sensible to go. The fix makes those menus call WindowSystem.SetDefaultsForRuntime in OnShowEnd. I want a test that pins this for tvOS rather than trusting the wiring. The existing MatchOnlineTests.Login always starts "LinuxPlayer", so it needs a platform parameter that defaults to "LinuxPlayer"; the tvOS run then reaches mainReached on MainScreen.

The test logs in as "tvOS" and clicks through MainScreen to CampaignGridScreen, CampaignScreen and CampaignMapInfoScreen. It waits up to 30 for HUDScreen. It sends the app to the background and back so the pause menu appears, then presses PopupMenuScreen quitButton. It asserts MainScreen is opened within 20, printing the captured output on failure. Going through online login rather than the offline path does not decide this, because MainScreen becomes the registered default whenever it is shown.